The wall model keeps its per-wall list of construction stages under a one-letter member, `S`, so calls read like `Walls(0).S(i)`. That is hard to read, easy to mistake for something else, and makes searching the code painful. The member should carry a descriptive name, `Stages`, and every caller across the solution should use it, with no change in behaviour.

In the beam drawing routine the `Select Case` on `WallIndex` reads three values from the wall's stage at `BoundingIndex`. `El_2` is the Y of the last `nqu` point, found with `GetUpperBound(0)`. `El_1` is the Y of the first `b` point, and `Side` comes from `DR_Side`. All three go through the member `S`. Once that member is renamed to `Stages` on the wall type, this module will not compile until its references follow. Keeping a leftover `S` alias would save edits, but it would leave two names for one list, which is what we are trying to get rid of. So I am replacing the access outright, in both the wall 0 and wall 1 branches, and leaving the indexing and property reads exactly as they are.

The same rename has to reach every other caller. That includes the calculation setup that checks `S` for `Nothing` or empty and then adds to it, the soil spring setup, the beam design helpers and the warning checks. In the soil spring code the wall-level member `c` also becomes `GroundWater`. I still need to search for any remaining `.S(` or `.S.` uses, and for serialization that may depend on the member name. A project that builds cleanly, plus the existing regression runs giving unchanged results, is enough to confirm nothing shifted.